The PDF output code misbehaves when it runs as a 64-bit process. Clip regions and graphics paths go through native buffers, and in a 64-bit process those reads can fault or return garbage, so clipping and path output break. Separately, the glyph table built for a string fills in the wrong slots. Each glyph index lands at the position of the character in the string instead of at the entry for that character, so later lookups by character get the wrong glyphs. Both need to work correctly on any architecture.

Right now the code walks native memory by casting an IntPtr to int, adding an offset, and casting back. This happens when reading the region data from GetRegionData, where the rectangle count sits 8 bytes into the buffer and the rectangles follow at headerSize. It also happens when stepping through the path point and type arrays 4 bytes or 1 byte at a time. In a 64-bit process the (int) conversion of an IntPtr throws an overflow when the address is above 32 bits, and anything that gets through is not a valid address to read from. Casting to long instead keeps the full address on both 32-bit and 64-bit, and the offsets stay exactly as they are. IntPtr.Add or an offset overload of Marshal.ReadInt32 would also work. I'm keeping the existing cast-and-add pattern and only widening the type, so every site stays uniform and the change is minimal. Every int cast on an IntPtr needs this, not just some of them. There are six such sites across the region and path code, covering pRegionData, ppt and pType.

The glyph loop is a separate logic bug. Inside the loop over the string, pGlyphs[i] stores the glyph index by loop position. The table is clearly meant to map a character to its glyph, given the byte sized array and the break when GlyphIdx reaches 256. So the slot should be pGlyphs[str[i]]. I still need to check that pGlyphs is large enough for any character value str[i] can take. If it holds only 256 entries, a character code of 256 or above would index past the end.

Tests should pin down three things. A clip region with several rectangles should produce the right count and coordinates in a 64-bit run. A path should emit the correct points. And for a string whose characters are not in order, for example "ba", the glyph table should hold the right entries at the 'a' and 'b' positions.